When I hide an alert from the bottom bar in the alert centre, the count badge on the Reports tile in the main menu does not drop straight away. It keeps showing the hidden alert. The badge should update as soon as an alert is hidden, so the menu matches what the alert centre now shows.

In AlertCentrePageViewModel, the method that hides or shows a card's strip shows a toast and awaits ReloadAsync, so the page's own card lists refresh. It never raises the alertsChanged callback, though. That callback is probably what tells the shell's navigation tile to recount its badge. So the Reports tile keeps its old BadgeCount until something else raises that signal. The fix is to call alertsChanged() right after the reload in that method. I put it after the reload so listeners recount against state that already reflects the hidden strip. I should still check whether the shown-again path runs through the same method. If it does, the same call covers it and the badge goes back up.

The test opens the alerts destination and finds the Reports tile from ComposeShell's categories. It waits until there is one serious card and a badge of 1. Then it hides that card's strip and waits for the badge to reach 0.